UI code reaches the game manager through the generic `Singleton<GameManager>.Instance` wrapper everywhere. That is verbose and inconsistent with how `GameManager` static members like `WorldIndex` are already used. Callers should reach the manager directly as `GameManager.Instance`, with identical behaviour for audio and game data lookups.

In the message box popup, both the OK and close handlers play the UI click sound through `Singleton<GameManager>.Instance.GetAudioManager()` before invoking the callback and closing. The same pattern runs through the menu and mini-game UI managers, for both `GetAudioManager` and `GetGameData`. Those classes already read `GameManager.WorldIndex` statically, so reaching the instance as `GameManager.Instance` reads more naturally. It probably means `GameManager` exposes a static `Instance` of its own. Whether that comes from inheriting the singleton base or from a direct property is something I still need to confirm.

The edit here is mechanical. The null checks on `OnOkBtn` and `OnCloseBtn` stay. The click sound still plays only when a callback exists, and `Close()` still runs unconditionally. Every other call site across the UI managers needs the same substitution, or the build breaks if the old wrapper access goes away. To test, opening a message box and pressing either button should still play the click and close it. Menu and game screens should still show animal names, scales and area names correctly.